The 4-digit hex formatter's log messages name it "CustomHexaFormatter", so its null-value errors and empty-format-string notes in the log file look like they came from a different formatter. The messages should name the class that actually wrote them, so log entries lead to the right code.

The Format method in this formatter writes two log lines. One is an error when value is null, and the other is a debug note when _StringFormat is empty. Both start with "CustomHexaFormatter::Format". This class formats with {0:X4}, so that prefix is probably copied from a sibling formatter. Someone reading the log file can't tell which formatter actually logged the message. The fix is to change the prefix to "CustomHexa4XFormatter::Format" and keep the rest of each message word for word. The formatting behaviour stays the same: a null value still returns an empty string, and the X4 result is returned whether or not a format string is set.

The same copy-paste problem shows up elsewhere. The network-address formatter has the same wrong prefix. Some mediators log under the wrong class or method name, such as "AdvancedFlowParametersMediator" appearing inside AlertButtonVisiblityMediator. I'll fix those in the same pass. A test could pass null and check that the logged text starts with the new prefix, if the logger can be mocked.